When a DLC download is cancelled, the partially written file stays on disk. A failed download still leaves the downloader marked as in progress, and a bundle that fails to load gives no error callback. These leftovers break retries and the UI state, so all three need fixing.

In the completion handler, the cancelled branch clears `downloading`, sets `finished` and logs, but it leaves the file at `Path.Combine(savePath, fileName)` in place. The error branch deletes that file but never resets `downloading`, so the downloader can look busy forever after an error. When the bundle load coroutine fails, it logs, clears `loadingBundle` and breaks out without telling the caller. I'll delete the file on cancel the same way the error path does, reset `downloading` on error, and invoke `onError` if it is set.

The progress handler divides by `e.TotalBytesToReceive`, which is probably zero or unknown when the server sends no length, so that division can throw. `e.ProgressPercentage` avoids this. The test's cancel case should assert that the DLC file no longer exists after "Canceled" is shown.